Several test classes each carry their own copy of the same setup: point the data path at a fresh temporary folder, reset the engine and context, create a slot and a hero, finish the tutorial, save, reload the slot, and open the loading screen the way the main menu's Continue does. They also each define the same check that the log has no "Exception:" lines. The copies already differ in small ways, and any fix has to be made in every one. I want one shared way to start a game from a saved new hero and one shared exception check, so the copies cannot drift.

Right now the quest tests' StartAt builds the whole context inline. It sets XQ_DATA_PATH to a temporary folder, calls EngineLoop.Reset, clears XQContext.IsInitialized and initializes, creates a game slot and a hero, runs InitNewHeroClass and TutorialCompleted, and then does the quest work: a new act when act is not 1, BeginPrimaryQuest when the active quest differs, and ActiveTaskCompleted until the task id is reached. After that it saves with the slot's own SaveType, reloads the slot by id, sets TmpGameScene and opens a GameSession on "LoadingGameScene". The location tests, the location-loading tests and the panel tests carry nearly the same code, and the quest and location tests each also define AssertNoExceptionLines.

The copies have already drifted. The panel test never calls EngineLoop.Reset, and it puts the TaskCompleted save type straight into SaveCurrentSlot instead of into the slot. Each class also uses its own temp-folder prefix. That is what happens when a setup sequence this long lives in four places. Apart from the tutorial start at A0BASE, which makes a tutorial slot with no hero, the only real difference between them is what each one does to the slot between finishing the tutorial and saving.

So I plan two pieces on GameSession. SaveNewHero runs the common sequence, hands the current slot to an optional callback, saves with the slot's SaveType and returns the data path. ContinueThroughLoading reloads that slot, sets TmpGameScene and opens the loading scene. I keep them separate rather than one "start at" method. The panel test wants the path first and opens the session in its own using block. The tutorial case at A0BASE needs a fresh context and a tutorial slot with no hero, so it wants only the context setup, which I'll expose as NewContext, followed by the same continue. A single all-in-one entry point with flags for each of these would end up as another tangle.

The callback gets the SaveSlotStatus, but the quest code keeps calling XQContext directly. BeginNewAct, BeginPrimaryQuest and ActiveTaskCompleted act on the current slot, which is the one passed in. The panel test now writes its save type onto slot.SaveType, so the single save call honours it. StartAt in the quest tests still takes an optional dataPath and passes it through, so a caller can choose the folder. The act-purchase test builds its marketplace session itself. Its separate reset of XQContext.IsInitialized can probably go if opening a session already reinitializes the context, but I need to check how the session constructor handles that before I drop it.

The log check becomes an AssertNoExceptions method on GameSession with the same rule: no line starting with "Exception:". The panel test's own helper keeps its missing-resource check and calls the shared method for the exception part. Once the local copies are gone, the unused usings go too: Hero's namespace, Engine, System.IO and, where nothing else needs it, System.

One expectation also changes. The quest-completion check looks for the gold value at Canvas_QuestCompleted/Win/txtRewardGoldValue, probably because the label sits under a Win child that the dump now shows in the path, and the assertion has to match the real hierarchy. The tests themselves are the proof. Every existing scenario, including the default act-1 start, a later act, a chosen task, a removed ally, a side-quest location and the tutorial base, should reach the same scenes, tasks and panel text as before and still pass the exception check.